The store test only checks that the store opens on the right tab and shows the right price. It never checks that closing the store runs cleanly. A fault thrown by the back button's handler, such as one raised when the fashion screen is not open, would go unnoticed. The test should fail on any exception raised while it runs.

TheStoreOpensOnTheTabOfTheButtonThatOpenedIt clicks the hall showcase's Store button and runs a frame. It then asserts that StoreUI is open, that the gold tab toggle is on and that the first item's NeedGold label reads "10", and finally calls Close(). Anything the host records in Host.Exceptions during that flow is ignored. So if the back button's handler throws partway through, for example because it expects the fashion screen to be open when the store was entered from the hall, the test still passes.

I'll clear Host.Exceptions at the start of the test so faults left by earlier tests don't count. After Close() I'll assert that Host.Exceptions is empty, with a comment saying the back handler must run to its end while the fashion screen is not open. Other tests, such as the match test, already clear the collection the same way, so this follows the existing pattern.